The Win32-to-C-runtime error maps for LSeek and ChMod hold bare numbers such as 9u and 2u. Readers cannot tell which errno each Win32 code becomes, so the mappings are hard to check and easy to get wrong. They should be self-explanatory, with behaviour unchanged.

LSeekErrorMap and ChModErrorMap are static dictionaries from Win32 error codes to C-runtime errno values. Right now the targets are literals. LSeek maps 0 to 0 and 6 to 9. ChMod maps 0 to 0 and 6 to 2. Win32 code 6 is ERROR_INVALID_HANDLE, but you have to remember that 9 is EBADF and 2 is ENOENT to read the table. I want the values to say what they mean. The ErrNo class in the same namespace probably already defines NOERROR, EBADF and ENOENT, so I'll use those instead of adding new constants. I still need to confirm they exist and are uint, so the dictionaries of uint values compile without casts.

This is meant to be a pure readability change. The mapped numbers have to stay exactly the same: NOERROR must equal 0, EBADF 9 and ENOENT 2. A small test should look up keys 0 and 6 in both maps and assert those numeric results. That way a wrong constant value would show up at once. The Win32 keys stay as literals for now.